The drug-screening service no longer returns the screening DTO. Its helper now builds a domain results object instead. The medical-condition screening command in the data access layer still expects the DTO, so it stops compiling. It must keep returning the same DrugScreeningResultDto to its callers.

Right now the medical-condition screening command checks the visit diagnosis and builds the screening parameters through the parameters factory. It then runs `_nddDrugScreeningService.PerformNddDrugScreening` and wraps the result of `DrugScreeningService.ToDrugScreeningResult` in `CommandResult.Success` as a `DrugScreeningResultDto`. That helper is being renamed to `ToDrugScreeningResults`. It now returns `DrugScreeningResults`, whose member names differ from the DTO's, for example `PlainTextResults` and `UserDefinedDrugWarning`. The interface method `PerformDrugScreening` changes in the same way. So this call site no longer produces the type the command promises.

I want the command's contract to stay the same, so the conversion belongs at this boundary. I'll call the new helper and convert its result with the project's `Map<DrugScreeningResultDto>()` extension. That means importing `AppService.Frameworks.Core.Extensions`. Building the DTO by hand would repeat the field-by-field copy the service used to do.

The mapping still needs a look. The renamed members probably need explicit configuration, or the plain text and the new-drug warning would arrive empty. A test should screen a finding-rich NDD result and check that every category, the plain text and the proposed-drug warning come through in the DTO.